The comments on the severity-level aliases cite other components by bare numbers such as (008), (037), (027), (049), (021, 033) and (045 administration-logging). Those numbers mean nothing to a reader. Each comment should name the component by what it is, so someone can tell where each alias comes from without a lookup key.

Today the severity enum defines each level once, then several groups of aliases, each under a comment saying whose names they are. The comments identify those components by numbers in parentheses. Some already carry a name next to the number, like "the Exchange connector (027)". Others are bare, like "the filters (021, 033)". The number adds nothing a reader can use, so I drop it everywhere. Where the number was the only thing separating components, I put in a description: the filters become "the community and trusted-sender filters". "045 administration-logging" keeps only "administration-logging", since that is a readable name. The alias names and their values stay as they are, so nothing that compiles changes.

The same numbered-comment habit runs through the sibling enums: filter verdicts, tri-state values, activity status, log targets and activity types. I am doing the same cleanup in those files so the wording stays consistent, for example "the SQL Server and SQLite data providers". No test can pin down comment text. At most, a build should confirm that the enum values are untouched.